Saving on the audit screen quietly skips rows. If a record's ID is larger than a small integer allows, its typed audit quantity is never written. A value the screen can't read, such as "1,5" on a machine whose decimal separator is the comma, is also dropped. In both cases the operator gets no warning. I want IDs of any size saved normally. When some rows can't be saved, the operator should be told how many, while the other rows still get saved.

Right now the save loop looks up the first matching record with a SELECT TOP 1 ID and passes the result through Convert.ToInt16. Any ID past the Int16 range throws, and the per-row catch swallows that, so the row just disappears from the save. The numeric check in Numero works the same way: it throws FormatException for input that isn't an invariant-culture number, and the catch absorbs it with no sign to the user. The per-row try/catch is the right shape, because one bad row shouldn't block the rest. The real problems are the narrow ID type and the silence. So I'll stop forcing the ID into Int16, keep the per-row catch, and count failures in a local linhasComErro. The closing message then reads "Não foi possível gravar 1 linha(s); as demais foram gravadas." with the count filled in. I'll also update the Numero summary to say the callers report the error instead of absorbing it.

In the test I raise the IDs to 40000 before saving "4.5" and check that the value lands. Then I save "1,5" and check two things: the message above appears, and the stored audit still holds 4.5. The whole test runs under pt-BR, with the original culture restored in a finally block. That proves a dot-typed value is still read with "." on a comma-separator machine, and that the comma form is rejected and reported rather than stored.